The shop client always connects to one fixed FTP server on port 21 and one fixed remote database server. A site that needs a different host or port has to rebuild the program. Make the FTP server, FTP port and remote database server settable through the FtpServer, FtpPort and RemoteServer keys in the application config file, and keep today's values when a key is absent or empty. The code tables are also refreshed only after the sales window closes, so a session starts with stale data. Refresh them before selling begins.

Right now InitSrv passes a literal server name and port 21 to sFtp.Init, and InitDb starts from a literal strDbSrv address. I follow the pattern the related modules use: read ConfigurationSettings.AppSettings and fall back to the current literal whenever the value is empty. In VB a missing key returns Nothing, which compares equal to "", so a config file without these keys keeps the present behaviour. For the server names a plain `If ... Then` override after the default is the clearest way. The port is an argument, so I use IIf inline. The config value is a string and goes through implicit conversion to the port parameter, so a non-numeric FtpPort will probably fail at startup. I leave that alone for now. The database name, user and password stay hard-coded, because only the host differs between sites.

The login routine calls GetCsb after frm1.ShowDialog returns, and ShowDialog blocks until the sales window closes. The code tables are therefore refreshed only when the session is already over. I move GetCsb before ShowDialog and rewrite the comment so it only mentions the exit log entry. A test should check three things: with no keys set, the old host and port 21 are used; with keys set, they override the defaults; GetCsb runs before the sales window opens.